In the valued stock ledger (kardex), when a product or warehouse starts with an outgoing movement, the exit is priced from the previous row, which belongs to a different product or warehouse. The opening line's price and total are therefore wrong, and the balance price starts from that wrong value. A return on such an opening line also gets the wrong balance quantity. The first exit for a new product or warehouse should be valued at the movement's own price, converted to the report currency, in both valuation passes.

Right now, when an exit row is valued, the code reads Lista[RegKardexCount - 1].Saldo_Precio. If that is 0, it falls back to UltimoPrecioSaldo. Both checks run even when IdProductoOld differs from v_NombreProducto + " " + IdAlmacen, which means the row opens a new product or warehouse. In that case the last list entry and UltimoPrecioSaldo probably still hold the previous product's data. The exit is then priced with another item's cost. Further down, the opening balance for a new group is valued at d_Precio, so the exit price and the balance price do not agree.

I am adding the new-group check first, ahead of the existing zero-price check. When the key changes, Salida_Precio comes from d_Precio, converted only when pintIdMoneda differs from IdMoneda. Both valuation passes need this. The first pass multiplies by TipoCambio and the second divides, and I still need to confirm that each direction matches the conversion already used in its section. I am not resetting UltimoPrecioSaldo on a product change, because that would touch the zero-balance fallback for ongoing rows. A guard on the key is narrower. The zero-price fallback and the rest of the branch keep running for rows that continue the same group.

The opening-line return case also needs fixing. Today Saldo_Cantidad for a return takes Salida_Cantidad. For returns that value is probably not the plain movement quantity, so I am switching it to d_Cantidad. Non-returns still open negative, via Salida_Cantidad * -1.

A test should cover a product whose first movement is an exit, placed after another product that has a nonzero or zero balance price. Its Salida_Precio should equal d_Precio, both in the same currency and converted. The test should also check that an opening return sets Saldo_Cantidad to d_Cantidad.